The connection-settings validation in the updater UI still compares `Mode` against the old `UpdaterModeEnum` member names. The enum's members are now plain `Standalone`, `Server` and `Client` across the updater. The checks need to use those names so the UI builds again and still requires port and address fields in the right modes.

This validator picks its rules by `Mode`. In server mode, `HubServerPort` and `FileServerPort` are required and may not be 0. In client mode, `ServerAddress` and `ServerPort` are required, and only a null `ServerPort` is rejected, so 0 passes. The checks refer to `UpdaterModeEnum.UpdaterServer` and `UpdaterModeEnum.UpdaterClient`. Those names no longer exist, because the mode enum now reads `Standalone`, `Server`, `Client`, plus a new `Undefined`. The same kind of short-naming shows up in the repository mode, which now uses `Manual`. I rename the references to `Server` and `Client` and leave the logic alone, since the intent per mode is unchanged. I'm not adding an alias or keeping the old names, because a single set of names across Libs, Service and UI avoids confusion.

`Undefined` is a new state. Under this validator it matches neither branch, so nothing is required, just as in Standalone. That seems acceptable, but it still needs a look. Other UI files that still use the old names probably need the same fix. A test should check, for each mode, which fields return `sRequired`, and that a client `ServerPort` of 0 still passes.